GATT operations through the Microsoft WinRT backend can now end in a timeout or a cancellation as well as a failure. When that happens the caller should get an error that says so. Today the code that waits on the operation always replaces the wait result with a decoded version of the operation's own error code. For a timed-out or canceled operation that error code may not describe a failure at all, so the real reason can be lost or even reported as success. Only a genuine failure code should be translated into an ATT error.

At each place in this file where a WinRT GATT operation is awaited, a result from wclWinRT.WaitAsync other than WCL_E_SUCCESS sends the code to Info.get_ErrorCode. Whenever that query itself succeeds, the wait result is overwritten with wclMsDecodeAttErrorCode(Result). That was fine while WaitAsync returned the operation's HRESULT for a failure. Now WaitAsync returns its own framework codes instead: a timeout after cancelling a still-running operation, a canceled code, or a failed code. For a canceled or timed-out operation, get_ErrorCode probably reports S_OK. Decoding that would throw away the timeout or canceled code and put in whatever the decoder makes of a non-error, probably something that looks like success or an unrelated ATT code.

The fix is to decode only when the retrieved code is itself a failure, by adding wclHelpers.Failed(Result) to the existing condition. This leaves three cases. If the error-code query fails, the WaitAsync code stands. If the operation carries no failure code, the WaitAsync code also stands. If there is a real failing HRESULT, it is still translated into an ATT error as before. I prefer this guard to dropping the decode, because real ATT protocol errors only arrive through that error code. The write path's special handling when the decoded value is 65536 stays inside the guarded block, so it still runs only after a real failure has been decoded.

The same pattern appears in the other backend files that call WaitAsync, and they need the identical guard so that every GATT path behaves the same. Tests can pin down WaitAsync without the stack. With a fake operation left in Started and a zero timeout, it should return 77833 and call Cancel. Canceled and failed operations should give positive codes, which are neither success nor an HRESULT.